SystemTime values that Equals treats as equal, such as two times that differ only in milliseconds, can produce different hash codes. As a result, Hashtable and dictionary lookups miss keys they should find. Equal values need matching hashes so that keyed collections behave correctly.

SystemTime overrides Equals, and judging by the new comment it compares year through second and ignores milliseconds. GetHashCode, however, just returns base.GetHashCode(), which is the default value-type hash over all fields, Millisecond included. So two instances that Equals calls equal can hash differently, and that breaks the hashing contract. A Hashtable keyed by a SystemTime then fails to find the entry once only the milliseconds have changed. I'll compute the hash from exactly the fields Equals compares. I'll fold Year, Month, Day, Hour, Minute and Second with multipliers sized to each field's range, so distinct times rarely collide. Overflow for any year after 59, the test's 2024 included, simply wraps, which is harmless for a hash.

I should check Equals itself to confirm it really skips Millisecond, and whether it skips DayOfWeek, so the hash uses the same set of fields. The test should store a value in a Hashtable under a time whose milliseconds are 100, change Millisecond to 900, and look it up again. If the hash is right, the lookup still returns the stored value.